The element library used by the composer has renamed its element class and the enums that go with it: the element type, horizontal alignment and vertical alignment. The composer still refers to them by the old "Halto" names, so it no longer builds against the current library. The composer needs to use the renamed types throughout. That covers cover and page photo auto-layout, grid filling and the planner/calendar element. Placement, sizing and photo-usage behaviour must stay exactly as they are today, so existing books lay out the same way.

In this part of the composer, `PManager.AggiungiElemento` places photos and keeps the returned element in a local typed `HaltoElement`. The element is then fitted with `Adatta("half")` and positioned with `Allinea`, which takes `HaltoElementHAlign`/`HaltoElementVAlign` values and a `Rect` computed from `SuperficieCM` times `DPIBase / 2.54`. A `Copertina` gets two consecutive photos on the right half of the spread. After that, the two last photos in `Fotos` go on the left side. Ordinary pages get one photo aligned left in the left half and one aligned right across the full page. The grid paths fit each photo into its cell with `DrawInRectElemento` and a 1.5 cm margin. The planner builds a `Calendario` element from a semicolon-separated string and then sets its width to half of `AreaInnerVerde`.

The need comes entirely from the library. The element class is now `ZentazoElement`, and the enums are `ZentazoElementType`, `ZentazoElementHAlign` and `ZentazoElementVAlign`. The enum members keep their names: `ImageBackGround`, `Calendario`, `Left`, `Right` and `Top` are unchanged. So every reference here to a Halto type is now an unresolved symbol, and that alone is what breaks the build. Nothing about placement logic is wrong or being asked for.

I am doing a straight rename at each use site. The alternative would be a handful of `using` aliases at the top of the file that map the old names onto the new types. That would be a smaller edit, but it keeps a vocabulary the library no longer has. Some sibling files reference the types fully qualified through `GarbeRel.`, so an alias here would not help them, and the codebase would end up with two names for one thing. A plain rename keeps every file consistent with the library and leaves nothing to remove later.

I am deliberately changing nothing else in these methods. The `Rect` arithmetic stays as is, and so do the alignment choices, the `id` increments, the `SetUsed` calls, the `TestoQRCode` assignments and the planner string. If anything in the layout arithmetic deserves a second look, it belongs in a separate change, where a behavioural difference can be reviewed on its own rather than hidden inside a mechanical rename. One thing I should check is whether any saved project data or serialization depends on the type names. The enum member names are unchanged, so values written by name should probably still match. Anything that records the class name itself still needs a look.

Other files in the composer need the same treatment. The text-element insertion, the effect and gradient command guards that filter on `ImageElement`, the page-clearing loops that call `BeginFinalize`/`EndFinalize`, the page-photo fill using `PagePhoto`, the repeated-photo path using `htPhoto`, and the agenda wizard's `htDate`/`htAnniversari` list all name these types. While touching those files, I can drop `using` directives for namespaces they no longer need. Before removing any, I need to confirm nothing in the file still depends on them, or the build breaks in a new place. A project-wide search for "Halto" should come back empty when I'm done.

For verification, the first check is that the solution compiles with no remaining references to the old names. Beyond that, a useful test runs the automatic layout on a cover and on an ordinary page with a known set of photos. It should assert that the elements end up with the same positions and sizes as before, and that the same photos are marked used. That pins down that the rename changed nothing about layout. A similar check on the planner should confirm the calendar element still takes half the inner area's width.